The Write Configuration test in the editor's test suite covers only the Axiovert200 stand, and it can pass without writing anything. Clicking a disabled button does nothing, so a write that never happens goes unnoticed. For several devices, what is written ends up in descriptor text entries on the device, not in the report. We want the test to cover the other supported stands and controllers too, including Aquila, Axio Vert A1, Aurora, Axio Imager Z2, Axioscope Lab and 5/7, Colibri (Aquarius), Pollux, REO, WEGA and the Axio Imager. It should fail when the write does not happen and should check the values the device actually holds afterwards.

The test loads a device's configuration into the tree and switches every SimulationMode element under Devices/Device to false. It then selects the configuration node and checks Create Report, which must raise no box and no read error and must contain each '|'-separated part of the expected text. If a written text is given, it clicks buttonWriteConfig with PerformClick, asserts that no errors or questions came up, and checks the report again. The only case in the data source is Axiovert200, and for that case the written text is the same as the reported text.

There are two weaknesses in this. The page decides whether Write Configuration is enabled when it opens. Here it opens before the devices leave simulation mode, so the button is probably still disabled. PerformClick on a disabled button does nothing, so the test passes without any write having taken place. I will select the first child node and then the configuration node again, so the page opens anew after its devices are set. I will also assert that the button is enabled before clicking it. I prefer this over calling the page's handler directly, because it goes through the same path a user takes and checks the enable logic along the way.

The second weakness is in what gets compared. For most of the new devices, the write ends up in descriptor text entries, such as position names, and these do not appear in the report. So I let an expected part take the form "node/id/entry=text". Splitting on '/' and '=' gives four pieces: the node is decimal, and the id and entry are hexadecimal. For such a part I read the entry directly and require an exact match. The read goes through MTBConfigCanServerCache.GetPort on the first Devices/Device node and then MTBConfigIOCAN29.ReadTextDescriptorEntry, the same way the editor's pages read it, and I release the port in a finally block. Any other part is still checked as a substring of the report.

The format has edge cases. "D e v i c e: Axioscope 5/7" contains a slash, but it splits into only two pieces, so it is still treated as report text. A report part with two slashes and an equals sign would be misread as a descriptor reference, but none of the expected texts look like that. Devices whose written text equals their reported text, such as Axio Vert A1, REO, Aquarius and PhxStand, mainly check that the write completes without errors or questions.

Running writes for more devices will probably expose faults in the product code, so other files need changes too. The controller product id check reads with a ReadString argument that I expect needs to go from 1 to 0 so that it compares correctly against the application name. The wavelength parse currently runs even when mtbNode is null, so it should move inside the null check, where statusName is also taken. There may be more faults of this kind, and I will look into each failing device.

The test should establish a few things for each device. Reading must produce no box and no "Error reading" text. Write Configuration must be enabled once simulation is off. Writing must raise no error or question. Afterwards, each named descriptor entry, for example node 25, id 1410, entry 17 reading "Pos.1", must hold exactly the expected text.